The page navigator on scrolling lists gets pages wrong. Moving to a page stops short by the spacing between rows, so the page's start does not line up with the view's start. Horizontal lists are neither clamped nor numbered correctly, and a page that sits exactly at the view's start is reported as the page before it. Moving to a page should bring its start to the view's start, whether the list scrolls down or across, and the page number should match.

When moving to a page, the code adds up page sizes and spacing times `moveSign` but leaves out the spacing after the last page. The target therefore lands one spacing short of where the page starts. The limit is always `TotalPageSize` minus the RectTransform's `sizeDelta.y`. For a horizontal list the height is the wrong measure, and with a negative `moveSign` the `Math.Min` against a positive limit never clamps. `UpdatePageNumber` has the same kind of faults. It reads `ScrollPosition` without regard to direction, so a horizontal list's negative position gives page 0. Its `position > 0` test also stops one step early when the position sits exactly on a page boundary, so the page before is reported.

I will add the spacing after every page. I will take the view's extent along the scroll axis from `Area.vertical`. I will clamp the magnitude first and then put the sign back. `UpdatePageNumber` will flip the sign for horizontal lists and continue while the position is still greater than or equal to zero. The test should cover both directions with rows of 40, spacing 10 and a view 40 long. Moving to the third page must give an anchored position of 100 along the axis, negative across, and page number 2. The row probe also needs a preferred width so the horizontal case has a real size.